Two display bugs need fixing. A Knob with a reversed range (Minimum 10000, Maximum 0) should read and look exactly like the forward knob (0 to 10000) at the same value. Today its value text and scale-label font can come out differently. Separately, changing a RangeTrackbar's TickStyle, for example to None, does not redraw the two tick tracks, so stale ticks stay on screen.

The RangeTrackbar's TickStyle setter ends with a plain Invalidate(). That marks only the container as dirty. The upper and bottom tracks are child controls that draw their own ticks, so they keep their old tick marks until something else repaints them. Calling Invalidate(true) pushes the invalidation down to the children. That is cheaper and less fragile than invalidating each track by name. To test it, I'll show the bar, hook the Invalidated event on one child (Controls[2], which is probably one of the tracks; I'll check the index), set TickStyle to None, and expect at least one invalidation.

For the Knob, the formatted value returned by IValueSourceControl.GetValue and the size of the private scaleFont should not depend on the range's direction. I suspect the formatting and font sizing use the signed range or Maximum directly, so a reversed range gives a different digit count or width estimate. I still need to confirm where that happens and switch it to the magnitude of the range. The test builds the reversed knob inside BeginInit/EndInit so setting Minimum above Maximum is accepted. It sets Value to 50 on both knobs and compares GetValue. It draws both knobs so scaleFont exists, then compares its size through Ui.Field.